In the test scene harness, prefabs (dialog, car, car looks, particle effects, world/level/car buttons, the broken crate) are built as inactive objects inside the live scene. In real Unity a prefab is an active asset that never runs, and its copies come out active. Here the copies inherit the inactive flag, and the templates sit among real scene objects where name lookups and screen listings can reach them. Prefabs should behave as they do in Unity: the templates never run and stay out of the scene, and instantiated copies start active without extra help.

Today the `prefab(name, parent)` helper creates a GameObject under whatever scene parent it is given and calls `SetActive(false)` on it. The car and level buttons do the same by hand, with `button(...)` followed by `gameObject.SetActive(false)`. That keeps the templates from running, but the inactive flag is on the template itself. Any `Instantiate` of it produces a copy that is also inactive, which is not what a Unity prefab asset does. The templates also live inside the Menu, the world objects and the select screens, so they are part of the hierarchy that screen dumps, `find` and name-based labelling walk through.

What I want is for the template's own `activeSelf` to stay true while its inherited activity is false. The way to get that is an inactive ancestor. I'll keep one lazily created root, "Prefabs", switch it off, and mark it `DontDestroyOnLoad` so it outlives scene changes. `prefab(name)` then just creates an active child under it. Nothing under that root gets Awake or Update, but a copy that is reparented into the scene carries `activeSelf == true` and runs. The alternative the code suggests, deactivating the template and having callers activate every copy, only moves the bug into game code. Some of that game code, like `look.gameObject.SetActive(true)` in `PlayScreen`, probably exists only to work around this.

Since the prefab no longer belongs to a scene parent, the `parent` argument goes away from `prefab`, `particles` and `worldButton`, and all the call sites change with it: Dialog, Car, the two car looks built in `world`, the three particle effects, the World button, and the broken crate for `SpawnOnDestroy`. The car and level buttons are made by `button(...)`, which needs a parent. I'll give each one its own holder via `prefab("car buttons")` and `prefab("level buttons")` instead of parenting them under the select screens and deactivating them. The button templates are then active, sit under the inactive root, and are still passed as `buttonPrefab`.

Edge cases. `prefabs` is a static field, so if the scene is built more than once the same root is reused. If it has been destroyed, Unity's overloaded `== null` makes the helper build a new one. The root has no parent, so `DontDestroyOnLoad` is valid on it. Two templates can share a name with a scene object. Moving them out of the scene reduces such clashes in lookups, but the inspector code should be checked to see whether it walks objects outside the active scene. It now labels by `find(g.name) == g` and has a `trigger` parser that prefers an exact name before splitting off a trailing layer number. Copies that used to start inactive now start active, so any game code that activated or positioned a copy by hand may now be redundant or may behave differently. The car's body position assignment in `PlayScreen` is one spot that probably needs a look.

Everything else in the scene stays as it was. Screens, the canvas, the worlds, the level objects and the `root.SetActive(true)` at the end are untouched, and so are the `add` wiring and the field names handed to each component.

A test should pin down four things. A template's Awake/Start never fires. An `Instantiate`d copy that is parented into the scene is active and runs. The car that `PlayScreen` spawns is findable as "Car(Clone)" and reacts to triggers. The screen listing does not show the template buttons, dialog or car among clickable or live objects.